The collection helpers fall short of what new callers need. Checking a generic collection for null-or-empty cannot be written fluently on the collection itself. There is no plain "is empty" check for generic collections. Nothing tells whether a data table has a column of a given name, with the caller choosing whether letter case counts. Grid and list code needs all three.

Today IsNullOrEmpty<T>(ICollection<T>) is an ordinary static method. It returns true when the collection is null or its Count is zero. An existing method just above it already forwards to it. Making it an extension only needs `this` on the parameter. Existing static calls keep compiling, and callers can write `list.IsNullOrEmpty()`. That is safe on a null reference, because the body checks for null before touching Count. I add a generic IsEmpty<T> that simply delegates, so it too treats null as empty. I keep the old static one and do not rename it, so existing callers are not broken.

For columns I add an extension Contains(name, ignoreCase) on DataColumnCollection. It compares each column's ColumnName with the name, using OrdinalIgnoreCase or Ordinal. This needs System, System.Data and System.Linq. The extra bool parameter keeps it apart from the built-in Contains(string), so it cannot shadow that method. Tests should pin down three things: a differently cased name matches only when ignoreCase is set, a null or absent name gives false, and a null list counts as empty for both helpers.